Creating a delivery note runs several database steps, and if one of them fails midway, the earlier steps stay saved and leave partial data behind. Creation should be all-or-nothing. Deleting a delivery note by document ID also acts on any ID it is given, even one from another company. It should only delete notes of the current user's company and report "not found" otherwise.

The create handler runs a series of steps inside one try block, and on any exception the catch just wraps the message in an InvalidOperationException. Nothing groups those steps, so a failure after earlier writes leaves them in place. I want to open a transaction on _context.Database before the try and commit it after the command-execution region, before filling response.DeliveryNoteId and DocumentId. The catch rolls back before rethrowing. A using declaration disposes the transaction either way. Whether the stored-procedure-style package calls share the context's connection, and so join the transaction, still needs a look. It is probably fine if they receive _context.

The delete handler only checks that DocumentId is not blank, then passes it straight to _packVerkauflfs4.DissolvevklfsanddeletelagerAsync. I'll read the company ID from _currentUserResolverService, guard it, and query VKLieferscheine for a row with that DokID whose FakturierSchablonen.FirmaID matches. If there is none, I throw with Localize.DeliveryNote_not_found. That throw sits inside the try, so it comes out wrapped by the catch. Tests should cover three things: a failing step during create leaves no rows behind, deleting another company's note fails with the not-found message, and deleting your own note still works.